When dynamic-property objects are created with the same key but different base classes, they currently get the same cached runtime type: whichever base type came first wins. A business operation's parameter object therefore comes back as the wrong class. The type cache should tell base types apart, so each class gets its own generated type.

Today `GenerateType` checks `_map` by `key` alone. If a key has been seen before, the code returns the cached type even when a different `baseType` is passed in, as its own comment admits. A caller asking for a `BODynamicPropertiesObject`-derived type with the same property list as an earlier plain `DynamicPropertiesObject` would probably get the plain type back. It would then fail to cast to the requested class.

I'll make the cache key the pair of base type and key, built with `Tuple.Create`. Tuples compare structurally, so equal pairs hit the same entry. I keep the rule that a null key is never cached: the composite key stays null when `key` is null, which skips both the lookup and the store. The dictionary's declared type `Dictionary<Object, Type>` still works unchanged, and I'll update its doc comment. A test should create objects with identical property lists for both the base class and the business-operation class and confirm that the second succeeds with its own type.